The editor code that builds the accessory panel still gives the type button and the style-list group a "global control" reference. Those components no longer use that reference, and probably no longer declare it, so the builder breaks or wires stale links. The builder should produce the same panel without setting it.

Right now, while building the accessory UI, the builder adds a SelectAccTypeButtonScript to the type list object and sets its GlobalControl to g.transform. It also adds a SelectNewStyleGroupScript to the new style list and sets that one's GlobalControl to acc.transform. The two targets differ, which is a hint that this wiring has drifted. Nothing else in the builder reads the field. The components probably stopped relying on GlobalControl, so the assignments either fail to compile or set a field nobody reads. I still need to confirm which of the two it is in both scripts.

The fix is to drop both assignments. For the style list I don't need the local variable any more, so I call Add<SelectNewStyleGroupScript> directly and discard the result. Everything else stays as it is: AddAccsControl and TypeName on the type button, the toggle group, and the persistent listener to list.SelectListGroup. Other places that might still set or read GlobalControl on these components also need a check. A test should confirm that the builder compiles, and that the resulting objects still carry both components with their remaining references and toggle behaviour intact.